In the list editor for initial configs, an entry whose driver type has no config registered with the factory breaks editing. The factory returns nothing, and the entry is then lost or the copy fails. Such entries should keep their current object and stay editable.

For each item in the list, the loop reads a type string. If that string is set and either the item is still the bare generic type or its type code does not match, the loop asks ConfigFactory.GetInitialConfig for a concrete config. It then copies the shared values over with StaticHelper.DataFrom and puts the new object into list[i]. When the factory has no mapping for typeStr, config is probably null. The code still calls DataFrom and assigns null into the list, so the item vanishes or an exception is thrown. The single-value editor has the same flow and needs the same guard. I'll skip the copy and the replacement when config is null, so the original object stays in place.

The match check also reads GetType().GenericTypeArguments[0]. That only works if the runtime type is the closed generic itself. typeof(T) says the intent directly and does not depend on the type's shape, so I'll switch to it.

A test should run a list containing an unknown type string and check that the entry is unchanged and that nothing throws. A known type string should still be swapped for the concrete config.